The shortcuts panel and the group-drag insertion line carry redundant arithmetic and casts: `_head * 1f` and `(float)row`. They add noise without changing any result. They should be tidied so the code reads plainly, and the rendered layout must stay exactly the same.

In BuildShortcuts, the header text for the shortcuts tab is built by passing `_head * 1f` as the font size to GameUi.Put. Multiplying by one changes nothing, and it only invites a reader to wonder what it means. The same call also appears in another ControlsUi file, and I'll simplify both so they stay in step. In the insertion-line placement, `(float)row * RowH` has an explicit cast that is probably redundant. RowH looks like a float, so `row` would be promoted anyway. I still need to confirm RowH's type before dropping the cast.

The goal is purely cosmetic. If RowH is a float, the Y offset `10f + row * RowH - 2f` evaluates identically. For an integer `row`, the result is the same with or without the cast. A check should only confirm that the header size and the insertion line position render unchanged.